The stock-in data code reaches the database through several different entry points: Program.Db in some places, DbOperate.DbInfo and the Db helpers in others. After a stock-in record is saved or deleted, it refreshes goods figures through GoodsFileCRUD.f_UpdateGoodsAvgPrice. The result is scattered, inconsistent access, and recalculation that lives outside the data layer. All queries in this code should go through the single shared application database. Saving or deleting a stock-in record should still refresh the affected goods' stock, average cost and stock value, so that the figures stay correct after every change.

Right now this part of DataCRUD calls Program.Db.ExecuteScalar and Program.Db.ExecuteNonQuery directly. The prefix-existence check, the delete and the save paths all do this. After a delete or save succeeds, it calls GoodsFileCRUD.f_UpdateGoodsAvgPrice for the affected GoodsID. The sibling files are moving from DbOperate.DbInfo and Db._Execute to DataMgr.Instance, so this file is the odd one out. It should use DataMgr.Instance.ExecuteScale and ExecuteNonQuery the same way. The parameter arrays passed on insert and update stay as they are, so only the receiver changes.

For the recalculation I'd rather call UpdateGoodsStock(long), which lives in the new DataCRUD helper partial, than keep reaching into GoodsFileCRUD. UpdateGoodsStock recounts stock from stock-in records minus sold quantity, and it also recomputes average cost and stock value. An average-price-only refresh leaves the stock count stale after a delete or an edited quantity. Because DataCRUD is partial, the call needs no class prefix. The control flow stays the same: delete only refreshes when the lookup gives nTmp > 0 and the delete affects at least one row, and save only refreshes when nRet > 0. Otherwise both return false.

Some edge cases stay as they are. The delete path still casts the scalar straight to long. If the record is missing, ExecuteScale probably returns null and the cast throws, the same as with Program.Db today. I'm not adding a guard here, but it needs checking. The prefix check still only accepts a long greater than zero, and quotes in the prefix are still doubled. Tests should pin down three things. Deleting a stock-in row updates the goods' stock and average cost. Saving a new row and updating an existing one both refresh the stock. A failed write returns false without touching the goods. I also need to confirm that no other callers still depend on Program.Db being the path these methods use.